Members meaning "nothing chosen" are named inconsistently across the fight code: the anchor rotation mode for keeping an effect's world rotation is called Unset, while similar enums use None. It should be None, so the naming reads the same everywhere and scripted-fight data is easier to follow.

AttachToTarget saves the effect's world rotation before parenting it to the target and placing it at the local offset. If the rotation mode is Unset, it restores that saved rotation. Identity aligns the effect with the target, and Forward or Backward are applied locally or in world space depending on relative. Only the name is off. The project is moving to None as the "no choice" member: the new skeleton anchor enum starts with None, and FightMgr's start state becomes Init so that None is no longer used there for a real state. I rename the member, the check and the summary and inline comment that mention it. The behaviour stays exactly as it is.

The MockFightAnchorRotation definition has to change as well, and every other reference to Unset needs a look. If scripted fights store this enum by value, the member's position should stay where it is, so I keep it in place. A test should check that attaching with None keeps the pre-parent world rotation and that Identity still matches the target's rotation.